GetMeetingInfoByMeetingId closes its data reader on the normal return paths, but not when an exception is thrown while the row is being read. The reader, and probably its connection, then stays open. The reader should be released on every path, including failures.

Today the method declares the SqlDataReader inside the try block, calls Read, and closes the reader itself in both the found and not-found branches before returning. If an exception is thrown after DBHelper.GetReader succeeds, such as a cast or column error while filling the MeetingInfo, control goes to the catch block. That block logs and rethrows without closing the reader. If GetReader ties the connection's lifetime to the reader, which it probably does, that connection stays open until garbage collection. Over time that can drain the pool.

I will move the declaration above the try, initialised to null, and close the reader in a finally block with a null check. The null check covers GetReader itself throwing. The existing in-branch closes can stay, because closing an already-closed reader is harmless. I prefer this to a using block because it keeps the current catch-and-rethrow structure and matches the same fix in the other DAL getters. A test should force a failure partway through reading and confirm the reader ends up closed.